The SQL writer class in the connector library keeps its database syntax in a private field called `ls`, explained only by a trailing comment ("Language Syntax"). Every place that formats tables, fields, aliases, joins, GROUP BY and WHERE clauses goes through that two-letter name, so the code is harder to read and the name clashes with the project's usual underscore-prefixed private field style. I'd like the field to have a clear, self-describing name that follows the convention, with no change at all to the SQL the class produces.

Right now `QueryBuilderSqlWriter` takes a `DatabaseSyntax` in its constructor and stores it in a private field named `ls`. Every method that turns query-builder objects into SQL text reads from that field. `Table` and `TableWithAlias` use `TableFormat` and `TableAlias`. `GetField`, `FieldWithAlias` and the field-list code use `FieldFormatTable`, `Alias` and `FieldSeparator`. The join predicate writer uses `Join.And` and `Join.Equality`. `JoinType` uses `Join` and `Name`, and it also passes the syntax object into `Required`. The GROUP BY writer uses `FieldSeparator`, and both WHERE clause writers pass it into `GetWhereItem` and `GetWhereConjunctive`. The field has no bug, only a poor name. "ls" means nothing without the comment beside it, and it breaks the underscore-prefix style for private fields.

I'm renaming it to `_syntax`. That matches the constructor parameter `syntax`, so the assignment reads naturally, and it describes what the object is. I considered `_databaseSyntax`, which would mirror the type name. But it makes the already long nested `string.Format` lines even longer, and in this class there's no other kind of syntax it could be confused with. I'm also dropping the trailing comment, since the new name says the same thing. The `sb` field keeps its name and comment. Renaming it would be a separate cleanup, and I'd rather keep this change to one identifier so it's easy to review.

The work is mechanical, so the real risk is missing a use. Several references sit inside lambdas passed to `Select` and `ConvertAll` in the field-list method, and inside nested format calls. The compiler will flag any leftover `ls` once the declaration changes, so nothing stale can slip through. What I still need to check is that no other member, local or parameter in the class already uses the name `_syntax`, because that could cause shadowing. Inside lambdas, a local of the same name would either be a compile error or silently bind to the wrong thing, depending on scope. `Required`, `GetWhereItem` and `GetWhereConjunctive` take the syntax as an argument, so their parameter names don't matter here.

The field is private, not static, and not part of any public signature. Subclasses can override the virtual `Table` and `TableWithAlias`, but they can't see a private field, so derived types shouldn't break. Reflection is a different matter. If anything in the project reads the field by name for tests, serialization or diagnostics, it would silently stop finding it. That's unlikely, but I'll search for the string "ls" used as a member name before I finish. The field could also be marked `readonly`, since it's only set in the constructor, but I'll leave that as a separate decision.

Nothing else in the class needs to change. The error message in `JoinType` still interpolates the syntax's `Name`, so its text stays identical. Every format string, separator and keyword still comes from the same object, so the generated SQL should match character for character.

For tests, the useful thing is to pin down that output doesn't change. For one or two syntaxes, I'd build a query with a table alias, aliased fields, a child join with more than one predicate (to exercise the `And` separator), a summary table (to exercise GROUP BY), and restrictions on both parent and child, then compare the generated text to a fixed expected string. I'd add a case where the syntax defines no join, to confirm the exception message still carries the syntax name.